Several local names in the auto-download code, and in nearby code, say something other than what they hold. In the par-file selection loop, the downloaded path is called `nzbFile` even though it is a par file. The two size budgets are called "kilobytes", yet they are compared directly with `article.Size` and with 3*1024*1024, so they are really byte counts. Elsewhere, names like `foo`, `dirnfo` and `tabSearch` are vague or wrong. Readers misjudge the limits and the file types because of this. The names should match their meaning, with no change in behavior.

The selection loop sorts articles by size, reverses the order so larger par files come first, and skips anything that `VerifyUtil.IsParOrPar2Article` rejects. It then checks each remaining article against a budget. The first file is rejected only if it exceeds both `maxFirstParKilobytes` (1500000) and 3*1024*1024. Every later file must fit within what is left of `maxTotalKilobytes`. Both budgets are reduced by `article.Size` before the download happens. The downloaded path goes into `parFiles` and into `parThreadIDs`. The same path variable is also called `nzbFile` in `LoadArticle`, where it is passed to `AutoDownloadManager.Instance.AddTask`.

The problem is only in the names. `article.Size` is subtracted straight from the budgets and compared with 3*1024*1024, which the comment writes out as 3145728. So the budgets are in the same unit as `Size`, probably bytes, and not kilobytes. Anyone reading "kilobytes" would think the limits are about 500 MB and 1.5 GB, which is far too high. The name `nzbFile` suggests an NZB download, but in the loop the value is clearly a par file that gets added to `parFiles`. I am renaming the budgets to `maxTotalBytes` and `maxFirstParBytes`, and the path to `parFile`. In `LoadArticle` I use `parFile` too, so the same value has the same name in both places. I still need to confirm that `LoadArticle` only handles par articles.

The code offers another option: keep the "kilobytes" names and divide `Size` by 1024 wherever it is compared. That would quietly change which files get chosen and when the loop breaks. This task is meant to change no behavior, so I keep the numbers 500000 and 1500000 and the `3*1024*1024` condition exactly as they are. The comment inside the loop names `maxTotalKilobytes`, so it has to be updated to the new name. Its worked example (400000, then 150000 ending the loop) stays valid.

The same cleanup covers nearby code. In the rar code, `parFileFoo` becomes `listedParFile` and `foo` becomes `volume` in the rar size sum. A link built by `NewSearchFileLink` is a search link, not a download link, so it becomes `searchLink`. In the server admin delete, the `Filegroup` loop variable becomes `filegroup`. The notification tab variable stops being called `tabSearch`. Each of these is a purely local rename. I should still grep for any leftover uses of the old names.

Behavior should be identical, so a test should pin down the budget logic as it stands. With a first par of 400000 and a second of 150000, only one file should be kept. A first file that is larger than 1500000 but not larger than 3145728 should still be accepted. A download that returns no path should still use up the budget. If two articles yield a repeated path, the `parThreadIDs` entry for that path should hold the last thread ID.